The node kind classes, such as the nested Kind of QueueBulkSMS, are declared as plain sealed classes, so all their members have to live in one declaration. Extra members cannot be supplied from another file, including generated code, without editing these hand-written files. These files also carry a long tail of using directives that nothing in them needs. The wanted outcome: each such class can be extended from a separate file, and the unused imports are gone.

Today Nodes.QueueBulkSMS.Kind is a public sealed class deriving from Nodes.AbstractQueueSMSContentNodeKind, closed over itself. Because it is not partial, the compiler only accepts its body in this one place. That blocks what I want to do: put part of the kind's definition in a separate file. The same holds for sibling kinds such as GoToSMSDestination.Kind, the ReferenceProcessOutput and ReferenceSerializableInputParameter kinds, and OnStart, so they all need the same treatment.

Adding the partial modifier is the least intrusive fix. It keeps the sealed modifier, the accessibility, the base type and the self-referencing generic argument exactly as they are, so the static-per-kind behaviour described in the class comment stays intact. The alternatives the code suggests are weaker. Moving members into the generic base would put them on every kind. A helper type would lose access to the Kind's own members. For nested kinds, every enclosing type must also be partial. The outer Nodes class already is, but I still need to check the intermediate type enclosing Kind before another file can add to it. Any future part must repeat the same base class or leave it out, and must not contradict sealed.

While in here I am dropping using directives nothing in this file uses, such as the GoldParser, NCalc, OSExpressionParser, Lookup and Exceptions namespaces. ElementPath stays as an alias, and ExpressionParser and the enumerations imports stay. The check is that the solution still builds with no ambiguity. A test, or a compile of a small second partial declaration, should confirm the kind's TagName and runtime metadata are unchanged.